The test configuration application starts with the default configuration and the test database's connection strings, but the test entity type is not part of its model. New tests for auto-configuration and validation store, fetch and validate these test entities, so every application the tests start should know that type.

Today ConfigurationTestApplication.Start builds the default configuration, registers the test database's IConfiguration as a service, and then lets the caller's delegate adjust the configuration. ConfigurationTestThing is never registered as an object, so it is probably missing from the model. The new tests add ConfigurationTestThing entities to a version and read them back. They also expect an unnamed thing to fail validation and an auto-configurator to fill in a thing's text. All of that probably depends on the type being in the model.

I could have each test register the type inside its own configure delegate, the way they register singletons and auto-configurators. The thing is used everywhere, though, so I register it in Start before the delegate runs. That way no test has to repeat the registration, and a test can still add more. I also update the doc comment to say the model includes the test entities. The auto-configuration test should confirm that a stored thing reads back with the text "auto". The validation test should confirm that the unnamed thing is the one object with errors.